When the slab rebar cage is generated, the crossing top layer and the crossing bottom layer come out wrong. Their bars sit on the slab's edge instead of inside it. The background mesh should lie entirely within the slab, with no bar on an edge, just as the first layers do. This matters because a cage that reaches the slab boundary is geometrically wrong. Separately, every generation run leaves the meshes of the temporary bars behind after the bars are destroyed, so memory grows with each run.

In GreateFonRebar, the crossing top layer's start points LeftPointVerh and RightLeftVerh sit exactly on the box faces at x − length/2 and x + length/2. Their z is exactly z − width/2. The crossing bottom layer's LeftVerh and RightLeftTopVerh are placed the same way. The rays for these layers are probably cast from those points toward each other. An origin lying exactly on a collider surface most likely does not register a hit, and the first bar is laid on the z edge itself. That would explain bars reaching the slab boundary. The test's comment says the first layers start their rays outside the slab, so I make the crossing layers match.

I keep the fix local to the four origins. Each one moves 0.05 m outside its x face and 0.05 m inward along z, and the y offsets that make the layers touch stay as they are. The alternative is to shift the whole loop or the bar spacing, but that would touch the nSVY and nSNY iterations, which are not at fault. I use a small constant so the bar count and the spacing stay as they are.

In the cleanup, Destroy(Part) removes the temporary GameObject but not the mesh it holds. CombineMeshes has already copied the geometry, so I can destroy Part's MeshFilter.sharedMesh first without harming the merged result. That frees the per-bar meshes.

The test builds a 4×4 m slab at (3, 2.9, 3) with both layers enabled and generates the cage. It then checks that the child's mesh bounds stay strictly inside 1 and 5 in both x and z, so no bar lies on an edge.